The lid font lookup no longer builds: the entry it keeps for a pending font request no longer exposes its request under the name the stale-result guard uses. The guard must still compare that stored request to the current one, so a slow lookup cannot overwrite a newer font choice.

Right now the guard after the awaited lookup reads `pending.Request` from `_lidFontRequests`. The value type of that dictionary probably no longer has named elements, so the request is only reachable by position. The same shift shows up in the pen font guard, which now reads `Item1`, and in the split collar scope cache, which reads `Item1` through `Item3`. I could put the names back on the tuple declaration. But the related code is moving to positional access, so I read `pending.Item1` here to stay consistent with it.

I still need to check that the first element really is the request token and not the face or another field. If it is not, the check would compare the wrong thing, and the compiler would not catch it when the types happen to line up. Everything else in the condition stays as it is: the edit and panel identity checks, the `ReferenceEquals` face check against `_lidFaces`, and the `Remove(slot)` that follows. A test should cover two cases. When a lookup is superseded by a newer pick in the same slot, its result is dropped. When a lookup still matches the request, its key is written.